The test checking that saving a codeplug onto a longer existing file leaves only the codeplug only exercises plain Save. Save As writes through a different route: the user types the file name in the dialog and confirms overwriting. That route can leave stale trailing bytes from the longer file without any test noticing. Extend the test so Save As onto a longer file is checked as well.

Right now the test writes 4096 zero bytes to a temp file and opens a Swift6 device in a ChildForm bound to that path. It then clicks File → Save and asserts the file equals DeviceTests.Render(device). Save As goes through the save dialog instead, so a truncation bug there would go unseen. I keep the Save assertion, refill the file with 4096 bytes, and then drive Save As. Putting it in the same test reuses the setup, and "longer file" is exactly the case that matters for both paths.

PerformClick on "Save As..." blocks in a modal dialog, so something has to drive it from inside the message loop. A WinForms Timer at 200 ms looks for the last modal form in Application.OpenForms. If that form's text is "Save As", it puts the path into the file-name ComboBox through the Find helper. Then it clicks the button labelled "Save" or "OK". The second tick handles the overwrite confirmation. I post the click with BeginInvoke so that tick returns first; otherwise the confirmation's own modal loop would hold up the timer inside the handler. I stop the timer once the call returns, and the final assertion checks the file is exactly the rendered codeplug with no trailing zeros. These button texts are probably English-locale dependent, which I accept for now.